The JAWS connection watchdog loop in FusionCommunicator uses vague local names, such as a timer callback parameter called obj and a loop variable called flag. They say nothing about what they hold, which makes the shutdown logic harder to read and review. The names should describe their purpose, with the loop's behaviour left exactly as it is.

Right now the watchdog sets up a Timer whose callback takes a parameter named obj. The callback casts obj to the AutoResetEvent and sets it on every JAWSAliveCheckInterval tick. The loop then waits on that event and on m_communicatorStopEvent with WaitAny. A bool named flag ends the loop in two cases: when the alive check fails, which logs "Lost JAWS connection. Shutting down." and calls RaiseShutdown, and when the stop event fires. "flag" doesn't say what it signals, and "obj" hides that it is the timer's state argument. I'll rename them to state, matching the TimerCallback convention, and done, which reads naturally in while (!done).

This is purely a rename. The casts, the waitHandles ordering, the cases 0 and 1, and the log messages all stay identical. I'll keep the anonymous delegate rather than turn it into a lambda, so that readability is the only thing that changes. The same naming cleanup is happening in other files in this pass. No new test is needed. The existing behaviour, shutdown on lost connection and exit on the stop event, should simply still hold.